Generating the classification type provider fails for a project that has a classification type without a dark style, such as one made by the new-lexer wizard. Code generation should handle these types and still emit them, so that freshly created lexers can be generated without error.

The generator reads classificationType.DarkStyle and then at once checks darkStyle.Foreground and darkStyle.Background to decide whether to emit the color palette statements. When DarkStyle is null, as it is for types that the new-lexer wizard creates with only a DefaultStyle, that check throws a null reference exception. The whole classification type provider declaration then fails to generate. A missing dark style means the same thing as a dark style with neither side set, so the fix is to check darkStyle for null before reading its members. The palette block is then skipped and everything else about the type is still generated. I won't create an empty dark style on the model, because that would change the project data just to get past a generator check.

The tests should add a classification type with only a DefaultStyle, such as "Operator", to the test project. They should then confirm that generation succeeds in every language and that the output still contains that type. I should also check the rest of the generator for other places that read DarkStyle without a null check.